The MS Project subtask review dialog does not hand the task table back the way it received it. On load, the budgeted-duration column is not renamed to the name the tree uses, although the import button tries to rename it back. Meanwhile the contribution-to-project column is renamed on load but never restored, so the caller gets it under the wrong name. The import path can therefore fail, and downstream import code cannot find its columns. Every column the dialog renames on the way in should come back under its original spreadsheet name when the user imports.

Load renames a set of spreadsheet-sourced columns, each ending in "\W", to the plain names the tree binds to. The import button commits edits, clears WORK_PERCENT on tasks with children, renames the columns back, sets iRestartImport to 1 and closes. The two lists do not match. Load renames CONTRIBUTION_TO_PROJECT\W but leaves BUDGETED_DURATION\W alone. Import renames BUDGETED_DURATION back but leaves CONTRIBUTION_TO_PROJECT alone. Since the table only has BUDGETED_DURATION\W, the lookup of Columns["BUDGETED_DURATION"] on import probably returns null and throws before iRestartImport is set. Even without that, CONTRIBUTION_TO_PROJECT would go back to the caller under the tree's name rather than its spreadsheet name. The header comment even admits that only "most" columns are restored.

The fix is to make the two lists mirror each other: rename BUDGETED_DURATION\W on load and restore CONTRIBUTION_TO_PROJECT\W on import. I could instead drop BUDGETED_DURATION from the import list. However, the tree probably binds or expects a BUDGETED_DURATION column, and the table has a spreadsheet-named column for it, so a symmetric round trip is the consistent choice. PERCENT_COMPLETED\W still maps to WORK_PERCENT and back, so it stays as it is. I also want to update the comment so it says all the renamed columns are restored. Whether the tree needs a column definition for BUDGETED_DURATION still needs a look.

A test should build a table with every "\W" column, including both of these, and show the dialog. It should check that the tree has one root and three levels, edit a cell while still in edit mode, and press the import button. It should then assert that iRestartImport is 1, that the edit survives, and that each column is back under its "\W" name.